The pause-panel tests enter every stage with the role scene's id, so each fight runs beside the role scene's RoleCreate carousel. Real campaign stages play in their own scene without it, so the tests do not match play and could hide problems the carousel masks or causes. The tests should enter stages the way play does, and check that no carousel is present.

The test enters the city, then calls EnterStage with a Lua line and 200001 as the scene to wait for. Going by the new comment, 200001 is probably the role scene, so the pause panel, the Normal/Abort quits, the world-map quit and the GvE case all run while RoleCreate is still loaded. That setup is not how a campaign stage plays. I will pass 300001, which is probably the campaign stage scene, at every EnterStage call: the first stage, the loop over StartStage(1003) and LuaHelp.EnterWorldStage, and the GvE stage. Changing only the first call would leave the others in the wrong scene.

For the first stage I will switch to StartStage(1002), which I expect loads into 300001. I still need to confirm that 1002 and 1003 both go to that scene, or EnterStage will wait on the wrong one. Right after entering, the test should assert that Object.FindObjectOfType<RoleCreate>() is null. That pins down that the stage really left the role scene, so the pause checks that follow, such as stage.IsPaused and the Normal panel being active, are tested without the carousel around.